Moving a shape to the front or to the back cannot be done from the keyboard. A user can bind a key to either command in the key-setting dialog, but pressing that key does nothing. The menu items for these commands also never show the assigned key. Bound keys for both commands should perform the move and appear next to the matching menu items, as other edit commands already do.

The shortcut handling checks KeyBind.IsExistShortcut(keyData), gets the command, and switches on it. Each known command calls into the view and returns true. Its comment says that a binding whose command has no case falls through to base handling. EditMoveFront and EditMoveBack have no case, so a key bound to either one passes through as an ordinary keystroke. Separately, the method that sets ShortcutKeyDisplayString on the edit menu items never touches menuEditShapeToFront or menuEditShapeToBack, so neither item shows its key. I'll add both cases, calling view.ShapeZMoveTop() and view.ShapeZMoveBack(), each returning true so the key is consumed like EditProp's. I'll also set both display strings next to the EditProp one, reusing KeyBind.ShortcutKeyStr as the other items do. Routing through the existing switch is better than giving the menu items their own ShortcutKeys, because everything else is dispatched in that switch and the bindings can be changed by the user. With these cases added, the fall-through remark no longer describes these commands, so I'll trim the comment.

The test should bind F8 to EditMoveBack through the key-customize dialog and check that menuEditShapeToBack then shows "F8". It should then draw a rectangle and an ellipse, press F8 and expect true, and expect the shape order to change to ellipse then rectangle.